When a user presses submit a second time in the grid calculator, the results are wrong. Driver, MonthSum, namesum and the grid digits keep their values from the earlier run, so the new values pile on top of the old ones. Each submit should compute from fresh values, matching what a first submit gives for the same input.

The submit handler hides the start UI panels and then zeroes sum1, sum2, sum3 and the other per-run sums. It leaves Driver, MonthSum, namesum, Remainder and gridDigits alone, and the comment says so outright. name_sum only adds letter values to namesum and never clears it. dob_month adds the month into MonthSum the same way. So a second submit starts from the last run's totals, and gridDigits probably still holds the old digits, which doubles up the grid. I will clear Driver, MonthSum and namesum and empty gridDigits at the top of submit, next to the existing resets.

I am putting the reset in submit, not in name_sum or dob_month. Submit is where every other per-run value is reset, and I don't know whether those helpers are called more than once in a run and rely on the running total. Remainder stays out of this fix, so that comment still has to say it carries over. The doc comments on name_sum and dob_month need updating to say submit now clears their totals. A test should submit the same name and date twice and check that Driver, MonthSum, namesum and the grid contents match after both runs.